The HUD drawing code is hard to read and easy to break. Several locals have names that mislead or say nothing: the shotgun shell count is called "hits", the inventory slot caption, the tool-use counts, the UV scanner reference and the corner-mark size (called a "margin") all use vague or wrong names. The credit panel on the right also repeats the clock panel's margin as a bare number instead of sharing it, so the two can drift apart. I want these cleaned up so the code says what it does and the two panels always mirror each other. Nothing players see should change.

The HUD's OnGUI path draws a clock panel on the left, offset by padX, and a credit panel on the right. The credit panel's x position is computed as Screen.width minus panelWidth minus a literal 22f. The comment above it says the credit panel mirrors the clock panel with the same 22-pixel margin. So the number exists in two places: as padX, which the clock label uses, and as the literal. If someone changes padX, the clock moves and the credit panel does not, and the comment becomes a lie without anyone noticing. The fix is to subtract padX instead. Then the mirroring is true by construction, not by coincidence. I still need to check where padX is set and confirm it currently equals 22. If it does, nothing moves on screen. If it doesn't, this fix will shift the credit panel, and I would want to know that first.

The rest is naming. In the equipped-item description and in the inventory slot captions, the shotgun counts come from ItemUsageManager's CurrentShotgunAmmo and MaxShotgunAmmo, yet they're stored in locals called hits and maxHits. That reads as if the shotgun tracks hits landed, not shells loaded. I'll call them shells and maxShells, which matches the "SHELLS:" text they feed. The description's suffix string is called emptyFlag, but it holds either the empty warning or the plain "[R: RELOAD]" prompt, so reloadHint fits both cases. In the slot loop, dName is the text drawn under the icon: either the item name, cut to ten characters plus ".." when longer than twelve, or a two-line name with a count. slotLabel says that. The tool counts become toolUses and maxToolUses so they line up with ToolUsesRemaining and MaxToolUses.

In the screen-edge overlay, gridMargin has nothing to do with a grid or a margin. It is the length of each arm of the L-shaped corner marks; the 3f is their thickness. The comment already says the marks are 14 pixels long and 3 thick, so cornerMarkLength makes the eight DrawTexture calls readable against that comment. I'll leave the 3f thickness inline for now; naming it too would be reasonable, but the comment covers it. The UV overlay's uvS becomes uvScanner. It is still found with FindFirstObjectByType on every call and never cached. The comment there says that is intended, so I won't change it while renaming.

I'm deliberately not pulling the three fallback blocks (2 shells, 3 rations, 3 uses) into a shared helper, even though the shotgun fallback appears twice. That is a separate change with its own risk. This pass should change names and one margin only. The fallbacks, the format strings and the colours stay exactly as they are.

Neighbouring UI files get the same treatment: a vague style name for the slot-number bulbs, a one-letter roster record, a mislabeled error-count colour, and garbled characters in section banners. The terminal also drops its hard-coded tab count in favour of the panel array length, and uses the upgrade manager's named upgrade keys instead of string literals. None of those touch this file's logic, but they belong to the same cleanup.

Since the renames are local and the compiler checks them, the main thing to verify is visual. The credit panel's right edge should sit exactly padX from the screen edge, matching the clock panel's left offset. The shotgun readout should still show "SHELLS: current/max" with the same reload hint in both states, including the fallback when ItemUsageManager is missing. Slot captions should still truncate long names past 12 characters.